In the list of units shown when using an experience item, the sort option that should order units by evolution (probably the Evolution sort) orders them by the unit's static table grade instead. Units should be ordered by each owned unit's evolution count, matching the other unit lists.

Today this case in UseEtcIt_UnitListCompare compares x.m_TableData.grade with y.m_TableData.grade. When the grades are equal, it falls back to m_Data.f_ts. m_Flag picks descending or ascending order. Grade is fixed for each unit type, so two copies of a unit at different evolution steps look equal and are ordered only by f_ts. The order on screen then does not follow evolution at all. The new UnitListCompare and UnitIconCompare both sort Evolution on UnitData.evolutionNum, so I will read m_Data.evolutionNum here as well. I will keep the f_ts tie-break and the m_Flag direction unchanged.

One edge case needs a look. The grade comparison went through m_TableData and only touched m_Data on a tie, but now m_Data is read on every comparison. I need to confirm that cards in this list always carry unit data. A test should check that units of the same grade with different evolutionNum are ordered correctly in both directions, and that units with equal evolutionNum fall back to f_ts order.